The ping proxy converts its Timeout from seconds to milliseconds every time the ping method runs. Calling it more than once on the same instance keeps multiplying the value by 1000, and the timeout soon becomes absurdly large. The conversion should happen only once per instance.

In PingProxy, the method that prepares the ping request touches RequestSoapContext, then runs `Timeout *= 1000` with the comment "Timeout in s", then hashes the ping password. The idea is that Timeout is configured in seconds and the SOAP client wants milliseconds. Because the multiplication sits inside a method that can be called many times on one proxy, a reused instance gets its Timeout scaled by 1000 again on each call. Very quickly it stops being meaningful, and it could also overflow an int.

I'm adding a private `_timeoutScaled` flag so the multiplication runs only on the first call. Moving the conversion into the constructor is an option, but Timeout may be set by callers after construction, so converting lazily on first use keeps that working. One limitation remains: if someone sets Timeout again after the first call, the new value stays unscaled. A test should call the method twice on one instance and check that Timeout is exactly the original value times 1000.